Two things are broken. The Forum menu item and the "new version available, open the site?" prompt no longer open the web page; they fail instead of launching the browser. Also, adding movies by scanning a folder tree assumes backslash path separators. Where the separator is "/", title names and the stored locations of nested folders come out wrong. Both links should open the page again, and scanned folders at any depth should record their correct title and full location.

Today mitForum_Click and the version check call Process.Start with a bare URL. On the runtime we now target, Process.Start does not go through the shell by default, so a URL is not treated as something to open. Handing the URL to "explorer" as an argument brings back the old behaviour with little code. The About form's donate link needs the same fix. Setting up a ProcessStartInfo with UseShellExecute would also work, but explorer keeps each call to a single line. It only helps where explorer exists, so the link fix probably still relies on Windows.

In the directory scan, strDisc is the last path segment. It is found with InStrRev on a literal "\", and the same literal joins strSourceDirectory and strDisc when recursing. On a "/" path, InStrRev returns 0, so strDisc becomes the whole path. That breaks the search title, the recursion and the stored nvcLocation for subfolders such as "Nothing Here/Der letzte Orbit". I'll use Path.DirectorySeparatorChar in both places. I'll do the same in the module-update copy, in OpenDatabase, and in Common's image-to-title-ID parsing, which split paths the same way. The HEADSHOTS, Photos and Modules paths built with "\" still need a look; the File.Exists checks beside the Image.FromFile calls, in particular, keep their literal backslashes.

The import test should look up each title by its local name and assert that nvcLocation equals the root plus the folder, including the nested one. It should also check that the log still names "Nothing Here".